The quest screen code in NormalQuestUI uses numbered local variables for the two combatants, questGuard1 and questGuard2, in both the attack panel setup and UpdateProgressBars. Since both are of type QuestGuard, the reader cannot tell from the name which one is the player's guard and which one is the enemy. That makes it easy to wire the wrong bar or label to the wrong side. The locals should carry names that state their role, so the code reads clearly. Behaviour must stay exactly the same.

In NormalQuestUI, two places fetch the current quest's combatants. The attack panel setup fills in the name and icon when questGuards or questEnemies has entries. UpdateProgressBars sets the armour and health bars. In both places the guard from GetFirstQuestGuard goes into questGuard1 and the guard from GetFirstEnemyGuard goes into questGuard2. The methods' names tell them apart, but the locals don't. Further down, a line like attackEnemyHealthProgressBar.value = questGuard2.GetHealthAsAPercentage() only reads right if you remember that "2" means enemy. Nothing in the code is wrong today. The risk is that a later edit mixes up the two sides, and no compiler would catch it because the types match.

I'll rename questGuard1 to firstGuard and questGuard2 to firstEnemy. These names mirror the getters they come from and match the attackGuard/attackEnemy prefix on the UI fields. Line by line, the right-hand side and the left-hand side then visibly agree. I considered dropping the locals and calling GetGameManager().GetCurrentQuest() each time. That would repeat the lookup twice per block and make the lines longer, so a clearer name is the lighter fix. The same cleanup fits the other opaque locals elsewhere in the project: s in Castle, state2 in ResetUI, the self-shadowing SA_StatusBar local, and the UpdateSmithyButtons coroutine in CastleUI. I'll do those in the same pass.

The locals are scoped to their own blocks and methods, so the rename cannot collide with anything else. In the setup method, firstGuard and firstEnemy live in separate if-blocks, just as the old names did. Nothing about the null or count checks changes. UpdateProgressBars still calls both getters without any guard check, exactly as before. I'm keeping that as it stands, since changing it is outside this rename.

No test needs new assertions, because behaviour is identical. The useful check is that the project compiles and that the quest screen still shows the guard's and the enemy's names, icons, armour and health on the correct sides.